Reading a display name or code from our choice lists (league seasons, division types, entry statuses, session types) needs an explicit cast to Choice at every call site. This is noisy and easy to get wrong. Callers should be able to read Name and Code directly, with no change in behaviour.

In this builder, both the average path and SetLeagueOnViewModel turn the season code into a display name by wrapping Choice.Get<LeagueSeasons>(...) in a (Choice) cast and then reading Name. The same cast appears across the sign-up builders and presenters, for example ((Choice)DivisionTypes.Handicapped).Code, ((Choice)EntryStatusTypes.Incomplete).Code and ((Choice)OBSessionTypes.League).Code. The cause is probably that Get and these static members are not typed as something that exposes Name and Code. Every caller therefore has to cast. I would rather give them a proper static type once than add per-call helpers. With that in place, every cast can go and the code reads the members directly.

Behaviour must not change. SetLeagueOnViewModel still skips an empty season code. The average path still looks up the code without that check, so whatever Get does with an empty code stays as it is. The division comparisons must still match the same code strings. I also need to search for any remaining casts to Choice. Tests should pin down that the season maps to the same name and that the handicap/scratch checks still match.